Sequence blocks that resolve an instance or a property from their instance connection keep using the object found by an earlier run whenever the current lookup comes up empty. A block then silently reads or writes a stale object instead of recognising that nothing was resolved. A failed lookup should leave no object resolved, so that the block's existing null handling applies.

Today `ResolveInstance` and both `ResolveProperty` overrides only assign `instance` or `obj` when the connection yields something usable. If the connected value is null, or is not the expected kind, the field keeps whatever an earlier call stored. The comments even say so: a failed lookup "leaves this.instance as it was" and "reuses whatever the previous call found". So the `obj != null` check that guards the `MoreReflection.GetFieldOrProperty` lookup passes on a stale object, and the block works against the wrong target.

The least invasive fix is to clear the field at the start of each resolution. For `ResolveInstance` I only do this inside the connected branch, because the comment scopes the guarantee to the connection path and I do not want to change the other path. Adding an else branch to every failure case would be fragile, because there are several nested checks. I also update the doc comment and the inline comments, and I apply the same reset in the other property block so the two stay consistent. A test should resolve once with a valid object, then resolve again with the connection returning null. It should then confirm that `obj` and `instance` are null and that the existing null handling applies, whether that is a throw or a return of false.